The SlCan wrapper exposes the CAN library's codes only as loose numeric constants: event types, bus states, error types, error frame positions, device callback operations, device property indexes and device modes. Code that reads fields such as an event's type, bus mode, error type or error frame position has to compare raw numbers. It cannot switch over named cases, and logs show bare numbers. I want each of these code groups available as a named, typed set of values that match the existing constants exactly, so callers and logs can work with names.

Today the SlCan static class carries the library's codes as individual constants, with families like EVT_TYPE_*, BUS_STATE_*, EVT_ERR_TYPE_*, EVT_ERR_FRAME_*, DEVOP_*, PROPERTY_INDEX_* and MODE_*. Nothing ties a given field to the family it belongs to. A caller holding an event has to know which constant prefix applies to its type, bus mode, error type or error frame field. When such a value is written out, only a number appears.

I do not want new numbers. I want each family grouped into a typed enum whose members are defined directly from the existing constants, so the two can never drift apart. That means EventType, BusMode, ErrorType and ErrorFrame, each with byte as the underlying type. Those values probably live in byte-sized fields of the event structure, so a cast from the field to the enum is lossless and needs no conversion. DeviceCallBackOperation, DeviceProperty and DeviceMode get uint, in line with how the callback operation, property index and mode are probably passed to and from the library. I place all of them in their own region between the functions and the structures, so the layout of the class stays readable.

I could have replaced the constants, or changed the struct fields to enum-typed fields. Either would ripple into the interop declarations and into every existing comparison. Layering enums on top of the constants leaves the marshalled layout untouched. The existing code keeps compiling unchanged, and new code such as a logger or a protocol handler can cast where names help. This only works if the constants are compile-time constants, which enum initializers require. That probably holds, but I still need to check it for every family I reference, DEVOP_DESTROY included.

The callback operation set needs extra care. Only arrival and removal map onto DEVOP_CREATEHANDLE and DEVOP_DESTROYHANDLE. The connection-lost, connection-restored, internal-error and hardware-error cases have no named constant, so I start them at DEVOP_DESTROY + 1 and let the rest follow in sequence. Before relying on that, I need to confirm those values really are what the library delivers to the device callback, and that they do not collide with another DEVOP code. Some member names, especially in the error frame set, use terse abbreviations whose meaning is unclear from the names alone. The summary comments naming the source constant family help here. The DeviceProperty set currently has just one entry, for the device description, and DeviceMode has only the normal and config modes.

There is one edge case. A byte coming from the device that matches no defined constant still casts cleanly into the enum, but it prints as a number and falls through any switch. So any code that switches on these enums needs a default branch rather than assuming every value is covered. Nothing else has to change for this to compile. The connector's new logging and the protocol code are natural places to start using the names later, but existing comparisons against the raw constants stay valid.

A test should pin each enum member to its source constant, for example that the RX event type equals EVT_TYPE_RX and that bus-off equals BUS_STATE_BUSOFF. It should also check that the sequential callback operations sit immediately after DEVOP_DESTROY. A second check should cast a byte taken from a received event into the event type enum and assert the expected member, which confirms that the underlying widths line up.